Several UI tests load a window's designer ribbon by hand-writing the same expression: run Host.LoadRibbons for a ribbon ID on the UI thread, then pick the single ribbon by name. The repetition is noisy and easy to get wrong, so tests should load a window's ribbon in one short, consistent call.

The test support class already has Ribbon(className), which picks a ribbon from Host.Ribbons the way the explorer holds them. Ribbons that load with a specific window are different. Each test gets them by calling Ui.Run(() => Ui.Host.LoadRibbons(id)) and then .Single(r => r.Name == name). That pattern appears in the compose-ribbon helper, in the setup test for both the read-mail and explorer ribbons, and in ReadWindow. I want one helper next to Ribbon that takes the ribbon ID and the ribbon's Name. It should keep the LoadRibbons call inside Run, so the ribbons still load on the UI thread exactly as before. It should also keep Single, so a missing or duplicate name still fails loudly instead of passing by accident.

I match on Name, not on the type name that Ribbon uses, because the existing callers already match on names like "UploadFile", "AddSyncReadMail" and "AddSyncHome". Every call site then switches to the helper. The tests' behaviour stays the same, so no new assertions are needed. The existing visibility checks on splitUploadAttachment and splitUploadEmails keep exercising the helper.